The topology work area's operation enumeration can only express deployment kinds, ending at DeployChangesOnly. There is no way to describe an idle state, clearing or setting an engine password, or clearing or changing a simulator safety password. These operations need representing so the work area can track and report them.

The enumeration in the TopologyWorkArea namespace lists operation kinds, and its last member is DeployChangesOnly. Every value describes some form of deploying. Password handling for engines and simulators, and a plain "nothing in progress" state, have no value, so callers cannot record or branch on them. I will append None, ClearingPassword, SettingPassword, SimulatorClearSafetyPassword and SimulatorChangeSafetyPassword after DeployChangesOnly. I am appending rather than inserting so the existing members keep their implicit integer values, in case those are persisted or compared numerically somewhere. Putting None at the front would look tidier, but it would shift every existing value, so I avoid that.

Other code probably needs to change as well. Any switch over this enum, status-text mapping, or localisation table should get cases for the new members, and I still need to check whether a default branch currently throws. A test should pin down that the existing members keep their original numeric values. It should also check that each new member is handled by the code that maps operations to user-facing state.